The firmware-prefix values are being renamed: FwAlfaAml becomes LSWL, FwMarker becomes MKWL, and Receiver becomes RDWL. The tare table write still compares against the old FwAlfaAml name. It needs to follow the renamed prefix so that LSWL devices keep getting the same encoding as before and the project still builds.

At present WriteTareTableDevice builds a ClassesSender.TareTableDevice from the password, the point array, startPoint and countPoint. It passes a final flag that is true only when this.PrefixFW equals TypePrefixFw.FwAlfaAml. That flag selects the firmware-specific encoding. The enum member is being renamed to LSWL, and ReadLogsDevice, the device-flags factory and the advertisement init are all moving to the new names together. So this comparison has to move too, or it will no longer compile against the renamed enum.

I want a straight rename, not a rework of how the encoding is picked. The XML doc comment names the prefix, so it should say LSWL as well. The prefix-specific behaviour must stay the same: only LSWL sets the flag. Other references to the old names across the project still need a search. A test should check that the flag is true for LSWL and false for other prefixes such as PRINERA.